Realtime synchronisation clients can register and unregister over the service while the simulation runs. Today those calls change the per-module table of synchronisation objects with no coordination. At the same moment, the scheduler's thread looks that table up and walks it at the end of each component's cycle. A client that registers or unregisters mid-cycle can therefore corrupt the walk or hit a half-set-up entry. It could stall or break the cycle for every client. Registration changes made while the simulation is running should be safe, and the scheduler should keep cycling reliably. Tests should pin this behaviour down.

The registration path first checks that the module exists. It then calls AddEntryToSyncDictionary to put a new VMxRealtimeEventSyncronisation under the module and client name, and calls CreateSyncObjects on that entry. Unregistering disposes the entry and then removes it from the module's sub-dictionary. These calls arrive on WCF threads. The scheduler side runs on its own thread. After a component's cycle it calls ContainsKey on _eventSyncronisationDictionary, then does a foreach over that module's entries. For each client it signals execute-done and blocks until that client sets transact-done. Nothing coordinates these two sides.

That lack of coordination causes the trouble. If a client registers or unregisters while the scheduler is inside the foreach, the enumeration can throw, because the collection changed underneath it. The scheduler can also reach an entry that has just been added but whose sync objects do not exist yet, or one that was disposed a moment ago. Since one cycle serves every client, any of these disrupts all of them.

One fix would be to hold a lock around the scheduler's whole foreach. I can't do that. SignalAndWait blocks until the client transacts, so the lock would be held while waiting on a remote party. A client trying to unregister would then wait behind a cycle that is itself waiting on a client. Instead I take a lock on _eventSyncronisationDictionary only long enough to copy the module's current clients into an array. I do this in a small GetRegisteredClients helper that returns null when the module has no entry, which keeps the "nothing to wait for" path. The scheduler then iterates that copy outside the lock. Swapping the dictionary for a concurrent one would not help much, because the nested per-module dictionaries and the add-then-create sequence would still need to be atomic together. The System.Linq import is for ToArray on the values.

On the register side, the lock covers AddEntryToSyncDictionary, CreateSyncObjects and reading the entry back for the result. That way the scheduler never copies a client whose sync objects are still missing. On unregister, Dispose and Remove sit under the same lock. The earlier checks of the module and client still run outside the lock, as they do today. The existing behaviour stays the same: a failed CreateSyncObjects leaves the entry in place, so a retry is refused as a duplicate. I'm not changing that here.

Edge cases remain. A copy taken just before an unregister can still hold a client that gets disposed while the scheduler waits on it. The existing catch blocks around SignalAndWait, such as the ArgumentNullException one, probably cover that, but I should check which exceptions a disposed handle raises. A client that registers mid-cycle simply joins at the next cycle. The empty sub-dictionary left behind by unregister produces an empty array, not null, so the loop just does nothing.

For tests, the event-service test moves next to the simulation tests, because it needs an open project. Alongside it, a realtime test should check that a registered client holds each cycle of its component until it transacts, and that it can unregister while cycles run without the scheduler stopping. The refusal test for a module that is not loaded should stay in some form, ideally with register and unregister running while the scheduler cycles.